Constructing a VPSingletonException never gives back a usable exception. Its message and inner-exception constructors pass a null sender down to the base class, and the base constructors then fail on that null when they work out the owner name. On top of that, the subclass throws a plain Exception of its own. Code that catches VPSingletonException or the VPSystem exception types never sees the singleton violation. Exceptions built with a null sender should construct normally and report an owner of "Unknown".

Every parameterised constructor in VPExceptionBase sets Owner from sender.GetType().Name. That line dereferences sender directly, so a null sender throws before construction finishes. Only the parameterless constructor avoids this. VPSingletonException passes null on purpose because a singleton violation is raised from static code, where there is no instance to pass. Its constructors then throw a plain Exception anyway. The result is that callers get either a NullReferenceException out of the base or a generic Exception, and never the typed one.

I could have every caller pass some dummy object instead of null. But a static call site has nothing meaningful to pass, and the base class is the one place all seven constructors share. So I will make each of them tolerate null. Owner becomes sender?.GetType().Name with "Unknown" as the fallback. Sender is still stored exactly as given, so it stays null. Source still takes func. Which overload fills _message, and the error-code overloads' handling of _errorcode, stay exactly as they are. I will update the summary on the parameterless constructor so it no longer says the others throw on null. In VPSingletonException I will remove the throw new Exception lines and rewrite its summary to explain why it passes null. I should also check that the intermediate VPSystemException constructors forward sender without dereferencing it first, because this fix only helps if null gets all the way down to the base.

Tests should build each VPSingletonException overload and check three things: no exception escapes the constructor, Owner equals "Unknown", and Sender is null. For the overloads that take an inner exception, InnerException should be the instance passed in. A non-null sender should still produce its type's name as Owner.